The camera controller can't be used in the battle scene: it requires a map view and a building-slot selection signal, and the battle has neither. It should work there too, panning and shaking as usual, without trying to select map building slots.

The camera controller injects MapView and MapSignal.BuildingSlotSelectedSignal as required dependencies. On mouse-up it fires the slot-selected signal with whatever slot lies under the pointer, provided tap isn't locked, the pointer isn't over a UI button, and the press stayed under TAP_DISTANCE. In a battle context nobody binds those two, so the injection fails there, even though panning and CameraShake make sense without a map. Splitting the map-tap logic into a separate component is possible, but marking both injections Optional and leaving a comment about the battle camera is far smaller.

Once they are optional, the tap branch has to be guarded. I check mapView for null in the mouse-up condition before anything else that touches the map. The signal is fired from that branch, so I'm probably relying on the two being bound together. A test should build the camera in a container with no map bindings, confirm it resolves, and confirm a tap does nothing.